The UI-thread dispatch helper in the DCOM form names its delegate parameter `_d`, which says nothing about its role and makes the doc comment and call sites harder to read. Give it a descriptive name so the helper is self-explanatory, with no change in behaviour.

Today `onUI` takes a `Delegate _d` plus `params object[] _args`. It returns early if the form is disposed. If `InvokeRequired` is true, it queues the call with `BeginInvoke`; otherwise it runs it directly with `DynamicInvoke`. The summary comment also refers to `_d`. The only issue is readability: a one-letter name hides that the argument is the method to run. `_method` fits the existing underscore-prefixed style (`_args`), so I'll use it and not introduce a different convention.

The rename touches the parameter, its two uses, and the summary text, and nothing else. The disposal check, the thread test and the argument forwarding stay exactly as they are. Callers probably pass delegates positionally. Any that use the named-argument form `_d:` would break and need updating, so I'll search for that. No new test is needed beyond the build succeeding and existing UI callbacks still firing on the UI thread.